In the counter section converter, the location name for the counter is built near the top of the loop body, well before most of its uses. This makes the MarkingFile branch harder to follow. Tidy the loop so values are declared where they are used, keeping the conversion log output the same.

For each counter, the loop currently builds locationNames from FormatIndexedName(counter, counter.ID) right after setting prefix and sectionNo. Inside the MarkingFile branch, that array is passed as the second location list to the HandlingChanged log entry, next to locationNames1, which is built from Resources.ZLM_CommonCounter and the shifted sectionNo. The rest of the loop probably uses locationNames again further down. Having the declaration sit above the branch makes it read as if the branch depends on an early snapshot. It is also easy to confuse with locationNames1.

I want to build the counter's name inline in the HandlingChanged call and declare locationNames after the if block, just before oldFunctionName is computed. The expression stays the same, so the text should not change as long as nothing in the branch changes counter or its ID. I still need to check that. A test should confirm that a MarkingFile conversion still logs HandlingChanged with the common-counter name and the counter's own name, and that later entries keep the same counter name.